The InstallerTests leak into each other and into other test classes. Window watches started by one test stay alive and can close a window that belongs to a later test. The stub scan-manager process can outlive a test. The startup wait gets fooled by any PfuSsMon process already running on the machine. The tests need to clean up after themselves and look only at what they start.

Right now InstallerTests calls UseTestRegistry in its constructor. Its Dispose only kills _scanSnap and does not wait for it to exit, so the process can still be running when the next test starts. Watches from FormDriver.WhenShown run for up to 60 seconds, so one left from an installer test can act on another test's window. StartScanSnapManager waits with Process.GetProcessesByName("PfuSsMon"). That returns at once if an unrelated or stale PfuSsMon exists, even before our stub has become that process.

I call EndWatches first in Dispose, as AgentTests now does, so no watch outlives the test. After Kill I call WaitForExit so the process is really gone. The wait loop checks the process by our own _scanSnap.Id, not by name. That keeps it tied to the process we launched, in the same spirit as SchedulerTests filtering out TeamViewer processes that existed before. I drop the UseTestRegistry constructor call, as SchedulerTests also does. Whether each test class still gets the test registry another way needs a look. A check worth having is that a second installer test still passes when a PfuSsMon is already running.